The mobile app only builds for Android today. Many files, including the window-insets service, use Android types such as AndroidX.Core.Graphics.Insets directly, so compiling for any other target fails. We want the shared code to compile for non-Android targets too, while Android keeps working exactly as before. On other platforms the insets can simply stay at zero.

WindowInsetsService aliases Insets to AndroidX.Core.Graphics.Insets. It keeps a native _nativeWindowInsets field and exposes a NativeWindowInsets property whose setter divides each edge by a display scale to produce the MAUI Thickness. In its private constructor it seeds the native value with Insets.None and subscribes to an OnApplyWindowInsetsListener. None of that resolves off Android. The interface IWindowInsetsService also declares NativeWindowInsets with the AndroidX type, so both have to be guarded together. Otherwise the class either fails to compile or stops implementing the interface.

I'll wrap the using alias, the field, the whole NativeWindowInsets property and the constructor body in #if ANDROID. I'm not adding a cross-platform abstraction for insets. The native property exists only to feed Android data in, and on other targets nothing supplies it, so WindowInsets stays at its default Thickness. The DistinctUntilChanged stream starts from a null BehaviorSubject value and is filtered on non-null. Probably it then never emits off Android, and subscribers need to cope with that. OnApplyWindowInsetsListener most likely lives in Android-only code, which still needs a check. Other files get the same guarding, with harmless fallbacks such as null or false. A test should check that a non-Android build compiles and that the Android inset conversion is unchanged.